The server address dialog is hard to read because it uses terse local names: the three field labels are l1, l2 and l3, the label helper takes a parameter called t, and the resolved display name in the save path is nm. A reader has to trace each one back to see what it holds. Give these descriptive names so the dialog is easier to maintain. Nothing visible should change: the layout, the labels, the validation, the fallback from a blank name to the normalized address, and the saved values all stay the same.

The dialog's constructor builds three labels with MakeLabel at fixed positions and stores them in l1, l2 and l3, then passes them to Controls.AddRange along with the text boxes and buttons. MakeLabel takes the caption as t and shifts the label 4 px down, to y + 4. In Save, a blank _nameBox falls back to the normalized address norm, and the result goes into nm before being written to Value.Name. All of this works. The only problem is that the names say nothing about what they hold.

I'll rename the labels to nameLabel, urlLabel and noteLabel, which matches the _nameBox, _urlBox and _noteBox fields they sit beside. MakeLabel's parameter becomes text and nm becomes name. I'm keeping norm as it is. It is already readable and sits right next to the normalization and rejection logic. The AddRange call has to use the new label names, and its element order stays the same, so tab and z-order are unaffected.

Another dialog has a MakeLabel helper with the same shape and the same single-letter parameter. I'll rename that parameter to text as well so the two read alike. I'll leave them as separate helpers rather than merge them, because that would be a structural change outside this rename. Since the renames are all local or private, no callers elsewhere should break, and a successful build is the main check. A test would at most confirm that a blank name still saves as the normalized URL and that a rejected address still leaves Value unchanged.